The job scheduler has three bookkeeping bugs. A process job that is already Complete gets completed again, and its end is recorded a second time. The load port is told a control job is finished one cycle late, because the check runs before the cycle count is bumped. When a wafer leaves a module, that module's slot is cleared using the destination slot number. The wanted outcome is accurate job completion and correct slot tracking.

In the process-job loop, the check calls CheckAllWaferReturned and then sets Complete and calls JobDataRecorder.EndPJ. Nothing excludes a job that is already Complete, so each pass over a finished job completes it again and records another end. I'm adding a state guard in front, pj.State != Complete, rather than changing CheckAllWaferReturned. That keeps the aborted-versus-processed rule the same. In the control-job branch, the comment says the check runs before the count is incremented below, so comparing _lpCycleCount[lp] >= CycleNumber lags by one cycle. Comparing _lpCycleCount[lp] + 1 means NoteJobComplete fires on the cycle that actually reaches CycleNumber. The increment itself stays where it is, and I'll rewrite the comment to match. I still need to check that a single-cycle job now notifies on its first finish.

WaferLeaved passes item.DestinationSlot to the source module's task. It should pass item.SourceSlot, because the wafer leaves the source module's slot. When the two slot numbers differ, the wrong slot is freed today. Tests should cover three things. A completed process job must not trigger EndPJ again. A job with CycleNumber 1 must get NoteJobComplete after its first run. A move from slot 2 to slot 5 must clear slot 2 in the source module.